When the matrix factorization runs with a non-negative S, the deterministic first start seeds the A step with the leading rows of Σ·Vᵀ of Y exactly as they come out of the SVD, including negative entries. For a non-negative problem that start is a poor guess. It often leaves components empty or lands far from a good solution, and the best-of-starts result suffers for it. The first start should respect the sign constraint whenever S is non-negative. Signed runs should behave exactly as they do today.

Today `Initial` handles start 0 by taking the SVD of Y and building a rank × columns matrix. Each row p below q is S[p]·VT[p,c], and rows from q up are zero. It then runs `DistributionStep` against that matrix. Singular vectors carry arbitrary signs and usually mix signs inside a row. So for the non-negative variant, the A step is asked to explain Y using source profiles that are partly negative, which a non-negative S can never reproduce. That probably explains why some columns of A come back with no positive sum and fall through to the flat-distribution fallback.

The change I'm making is to pass `signed` into `Initial` and, when it is false, use the magnitude of each VT entry, keeping S[p] as the scale. Taking absolute values is cheap and deterministic. It keeps the per-row shape information from the SVD, and it keeps start 0 reproducible, so it stays comparable across runs. I could instead clip negatives to zero, but that can wipe out whole rows when a singular vector is mostly negative. Abs avoids that sign ambiguity. The signed path keeps the old formula, and the padding for p ≥ q stays zero. The only call site in this loop also needs the extra argument. Other starts still use the seeded uniform A and are untouched.

A test should check that, with signed false, every entry of the start-0 S matrix is non-negative. With signed true the matrix should match the plain Σ·Vᵀ rows. When rank exceeds min(rows, columns), the rows at p ≥ q should still be zero.